In the Tischplan form, when table reservation is on, hovering over a table that has reservations creates a brand-new tooltip every time. Repeated hovering piles up tooltip objects that nobody frees. The form should use a single tooltip for these reservation hints and release it when the form closes. The hint text, such as the guest's name, must still appear.

Right now Tisch_MouseHover, when bTischreservierung is true and the hovered clsTischButton has at least one entry in Reservierungen, creates a new ToolTip on every call. It then sets IsBalloon, InitialDelay, the info icon and the 20-second display time. That ToolTip is never disposed and never attached to anything the form owns, so each hover leaks one more. I could dispose the previous tooltip before creating the next. Simpler is to keep one tooltip in a field, create it lazily on the first hover, and pass the form's components container to its constructor, so the form frees it when it is disposed. The property setup can stay on every hover, which does no harm. Later hovers, on the same table or on a different one, just set the text on the same instance. I should probably check that components is non-null in this form, as it is in designer forms that have components.

The test opens formTischplan with one reserved table. It calls OnMouseHover three times through reflection, then reads the form's components field. Exactly one ToolTip should be registered there, and its text for the table should contain "Herr Muster". It should also check that the Notbremse safety flag did not fire.